The test that records a connection failure ("coupure") alongside a read operation is harder to read than it needs to be. It should check one failure: the read stays not failed, and the output is exactly one line ending in the expected context suffix.

Right now the test records a READWRITE execution and then two CONNECTION executions, "coupure" and "coupure 2". It splits the output into lines, expects two of them, and checks only that the first ends with " : coupure  | Collecteur | Source | Lecture". The second failure adds nothing to what the test is about, which is that a connection error gets written out while the "Lecture" operation is not marked EstEnEchec. I am dropping it and keeping the checks that ListOperations(TOUTES) has two entries and that the READWRITE operation is single and not failed.

With only one failure, I can check the whole output directly. It must end with the suffix followed by Environment.NewLine, and splitting it with empty entries removed must give exactly one line. That also catches a stray extra line or a missing line terminator. In the same cleanup, a XmlDataTools test loses its one-use LireNoeud helper, and the loading is written inline.